The SQLite adapter rejects the compact spelling WITH(NOLOCK) and throws InvalidExpressionException, even though it means the same as WITH (NOLOCK), which is already stripped. Queries written that way fail when run against SQLite. Both spellings should work, while other NOLOCK forms still fail loudly.

Today FixSQL removes only the exact text "WITH (NOLOCK)". Once that is done, any remaining occurrence of NOLOCK throws InvalidExpressionException. So "SELECT Name FROM tblNote WITH(NOLOCK)" fails, and the current test asserts that it throws. The spelling without the space is common, and at least one business query building a select over tblMedInventoryLog is being moved to it. I will chain a second Replace for "WITH(NOLOCK)". I prefer that to a regex or a general whitespace-tolerant match, because the check afterwards exists to catch unexpected hint forms, and I want to keep it strict. The comment above the check needs to name both accepted spellings.

The test should now expect "a" back from the WITH(NOLOCK) query. A bare "(NOLOCK)" hint should still throw. That keeps the strictness pinned down and confirms that only the two exact spellings are removed.